Three bolt-related behaviours need fixing, and the bolt test file should cover them. First, the bolt-release charging handle forces a handle's Speed_Forward to zero once the handle is forward. A handle that has its own forward speed then loses it and no longer returns from mid-travel. Second, the RPM calculator fails silently when the spring is too weak to close the bolt. Third, the reverse calculation reports a stiffness at the bracket limit even when that stiffness cannot reach the target. Each case should keep the handle's own speed or report an error.

Today BoltReleaseChargingHandle clears Handle.Speed_Forward to 0 whenever the handle is at HandlePos.Forward with a positive speed. That is meant to mark the speed it set itself while launching. It also wipes a speed the handle was configured with. My plan is to record the handle's Speed_Forward when the component starts, next to the seeding of m_wasLocked, and restore that value instead of zero. For a handle whose own speed is zero, the idle-versus-moving check still works. The test pins this down: it places the handle forward with Speed_Forward set to 3, attaches a fresh component, runs a frame, and expects 3 to remain.

In RPMCalculator, Calculate returns early when SimulateForward fails, but logs nothing. I'll log "Hit max steps on forward stroke" at that point. The test gives the bolt a rearward speed of -2 and a stiffness of 1e-5, which should be too weak to bring it home, and expects that message with Result_RPM staying 0.

The reverse solver bisects stiffness over 0.001..10000 and, once it bisects, always returns the midpoint. When no stiffness in the bracket is fast enough, high stays at the top and the answer is the bracket limit, presented as a solution. Since high only ever holds a stiffness that was fast enough, or the untouched top, I'll simulate once more at high and return false if that time still exceeds the target. The caller then reports "Could not solve SpringStiffness" and leaves Reverse_Result_SpringStiffness unchanged. The test uses a 3 ms forward stroke at speed 100, which beats the 1 ms ideal but needs a stiffness above the bracket.